The debug logging in the HI connection manager's event-raising code has to follow the logger's reshaped `Debug` signature. Each of these calls tags its line with the event name (ConnectionStateChanged, CommunicationError, ProgramChanged, BleConnectionStateChanged, BleBondingStateChanged) through a named argument, `identifier`, and that name no longer matches the `caller` parameter. After the update, every debug line must still carry the same event-name tag and the same message. Messages must still be built lazily and written after subscribers return, so filtering logs by event keeps working.

Each event-raising method in this class posts a callback with a null state. The callback builds the event args and invokes the event, such as `HiConnectionProgramChanged` or `HiBleBondingStateChanged`, if anyone subscribes. It then calls `logger?.Debug` with a lambda that produces an invariant-culture message. The second argument is passed by name as `identifier:` and carries a fixed string matching the event, for example "ConnectionStateChanged" or "CommunicationError". The lambda means the interpolation only runs if the logger evaluates it. The CommunicationError message tolerates a null `additionalErrorInformation` through the null-conditional `ToString`.

The cause is on the logger side. Call sites elsewhere, in the utility manager and the feedback path analyzer code, are moving to pass this tag as `caller:`, and all of them previously passed it by position. So the parameter that tags a debug line is probably now called `caller`, and the logger's `Debug` overloads may have changed shape around it. Here the old name `identifier` simply will not bind any more, so these five calls need the new name.

I keep the argument named rather than switching to positional. Named binding stays correct even if the `Debug` overloads, lambda or string, gain or reorder optional parameters. It also matches what the other call sites are converging on. I also keep the explicit event-name strings instead of leaning on whatever default `caller` might supply. The tag here is deliberately the event's name, which may not be the enclosing method's name, and changing it would silently alter what appears in the logs. The message text, the lambda form, and the point at which the log is written all stay as they are.

Any remaining `Debug` calls that use `identifier:` will fail to compile and are easy to find. Positional calls are the subtler risk, because they may still compile yet bind to an unintended parameter. The `Warn` call in the utility manager still passes its tag by position, and I need to check whether `Warn` changed in the same way. The same check applies to other logger methods used with a positional tag across the project.

A test should use a recording logger and raise each of the five events through this class. For each one it should assert that exactly one debug entry arrives, that its caller tag equals the event name, and that the message contains the session id, port and state or payload. A further check should show the entry is recorded after a subscriber has run. For CommunicationError, a null `additionalErrorInformation` should produce a message without throwing. If the logger exposes whether Debug is enabled, a disabled logger should never evaluate the message lambda.